The "Press 'E'" interact prompt does not appear over the door on screen. It is placed at the collider's world position and then rescaled, so it lands in the wrong spot. Separately, when a door hinge has been turned about Y, opening and closing it throws away that turn. The prompt should sit where the player sees the door, and the hinge should keep its existing angles while it swings.

Today Interact places interactUI at hit.collider.bounds.center, a world-space point, on a screen-space HUD element. It then multiplies the local offset by the HUD canvas scaleFactor and zeroes z. That never maps world to screen, so the prompt ends up in an arbitrary place. The fix is to project the collider centre through the player's camera with WorldToScreenPoint and assign the result directly. That drops the scale-factor step instead of trying to correct it. Door has its own bug: it builds the target rotation from localRotation.x and .y. Those are quaternion components, not degrees, so the Slerp pulls a hinge that sits at Y 90 back toward 0. Using localEulerAngles keeps the hinge's own X and Y.

In the game-scene door test I'll set the hinge to Euler(0, 90, 0) before the first frame. Then I'll assert that the prompt's screen x is 960 (centred) and that y falls between 1 and 539, below the eye line. After the open-and-close run, the existing check of 110 on Z stays, and I'll add a check that Y remains 90.